The weapon level experience bar on the gun selection screen shrinks each time its information is refreshed. Every refresh scales the bar from its already-scaled width, so it compounds toward zero. The bar should always show the weapon's experience rate relative to its full width.

Right now the refresh finds the "WeaponLv_guage" object, reads its current localScale.x, multiplies that by a.ExpRate, and writes the result back. The first call works. After that, the value it reads is already scaled, so each later refresh multiplies a shrunken width again. The bar keeps getting smaller and never grows back, even when the experience rate goes up.

The fix is to keep the full width. I add a float field, m_fExpBarScale, and the first time the bar is updated I store v.x in it. From then on I always scale from that stored value. I use zero as the "not yet stored" marker because a float field defaults to zero. That is fine, since a genuine zero-width bar at startup would make the bar meaningless anyway. The other option is to store the width in Start, but the bar is looked up by name only inside this update. Capturing it lazily avoids depending on when the object exists. A test should refresh the same or different weapons repeatedly and check that the width stays equal to the full width times ExpRate.